The "getGraphic" message that the server sends to clients has its first two arguments in the wrong order compared with what the client side expects. The graphic data and the graphic ID get mixed up, so clients misread the graphic they receive. The message should carry the graphic first, then the ID, followed by the remaining arguments.

Right now client_getGraphic takes grID and then graphic, and passes them in that same order to SendAsync("getGraphic", ...), followed by info, size, graphicNr and graphicSubNr. The receiving handler probably binds its arguments by position and expects the graphic payload first. So a caller that keeps to the parameter names still produces a message the client decodes with the two strings swapped. Since both are strings, nothing catches the mismatch at compile time.

I'll change the method so both its signature and the SendAsync call take graphic before grID. That keeps the server method's order aligned with the wire order, so the two can't drift apart again. Because the signature changes, every caller of client_getGraphic needs a look: any caller that passes positional arguments in the old order would now send them swapped. A test should check that the first string argument of "getGraphic" is the graphic and the second is the ID.